Disconnecting or closing can leave the serial port open. After a connection fails, the app still thinks it is connected. Turning on debug mode while a device is connected leaves the old connection's port open and its dead-connection handler attached. Disconnect should always end with the port closed, a failed connection should count as disconnected, and switching to debug should release the existing port first.

In the disconnect path the first branch runs when `_connected` is true or `IsPortOpen()` reports an open port. The `else if` that would call `ClosePort` tests only `IsPortOpen()`, so it can never be reached, as the existing comment says. If `Disconnect` returns an error and the port stays open, nothing closes it. In the connection-died handler, `OnConnectionDied` is unsubscribed and the error is shown, but `_connected` stays true. A later disconnect then treats the link as still up. `DebugSwitch_Checked` sets `_debug` and goes straight to the debug connect without touching the existing `_evneRexAPI`.

I will make the port check its own `if` that runs after `Disconnect`. A port still open at that point gets `ClosePort` with `ManualDisconnect`. The same fix is needed in `OnClose` in the other window. The failure path will clear `_connected`. Before debug mode replaces the connection, I will unsubscribe `ConnectionDead` and then close the port. The order matters, so that closing cannot raise `ConnectionDead` into `OnConnectionDied`. The `ClosePort` error in that path is discarded, much as `DebugConnect`'s already is.

Tests should cover three things. First, a `Disconnect` that leaves the port open still ends with it closed. Second, `_connected` is false after the connection dies. Third, checking the debug switch while connected closes the old port without calling `OnConnectionDied`.